The list control in RenriVel.UI.Controls does not build against the rest of the project. Its dispatcher plumbing, its handlers for added, removed and replaced items, and its mouse-wheel direction check all refer to helpers and types in forms the surrounding code apparently no longer offers. The control should compile again without any change in behaviour. UI dispatch should still be queued on the UI thread, item changes should update selection as before, and wheel scrolling should still honour the direction lock. Until then, nothing that depends on this control can be built or shipped.

The control implements IUIDispatcher. Dispatch queues a delegate through SafeBeginInvoke(this, ...) and wraps it in BeginUpdate and EndUpdate. CheckAccess returns the negation of SafeInvokeRequired(this). Both calls are written as if the helpers were static methods reachable without qualification from inside the class. They are probably extension methods on a control type, so the unqualified static form does not resolve. Calling them as this.SafeBeginInvoke(...) and this.SafeInvokeRequired() reaches the same helpers without naming their owning class. The work queued in Dispatch stays the same: begin the update, invoke the delegate dynamically with its parameters, then end the update.

handleRemovedItems, handleReplacedItems and handleNewItems take IReadOnlyList<T>. Their callers probably pass IList<T>, likely from the collection-change source. IList<T> does not convert implicitly to IReadOnlyList<T>, so those call sites fail. I will widen the parameters to IList<T> rather than converting at every caller. As far as I can tell the method bodies only test for null and index or enumerate, so they should compile against IList<T> unchanged. The bodies still need a look to confirm nothing uses a member that only IReadOnlyList<T> has. Nothing in these bodies should change meaning, including the check that reacts when selectedItems is empty and AllowDeselect is false.

In OnMouseWheel, WndProc's WM_MOUSEHWHEEL branch and CanScrollInDirection itself, the bare name PanDirection probably no longer resolves, or it clashes with another type of the same name. Writing Gestures.PanDirection in all three places removes the doubt without adding a using directive that could bring in further clashes. The direction-lock logic stays as it is: the lock applies only while both scroll bars are visible.

This is a build fix, so the main test is that the project compiles. Behavioural tests should still confirm three things. Dispatch runs the delegate on the UI thread between BeginUpdate and EndUpdate. CheckAccess returns true on the UI thread. Vertical and horizontal wheel input is still allowed or blocked according to which scroll bars are visible.